The endpoint that builds the grouped device tree (disaster group, then building, floor, system layer 2 and layer 3) crashes with a null reference exception when any of those records has no display name. One missing disaster, building, floor or category name in the data makes the whole request fail, and the frontend gets nothing. Records with a missing name should still appear in the tree, with an empty or null name. The rest of the data should come back as usual.

The controller groups the flat query result several times: by disaster (disater_name), then by device_building_guid, floor, device_system_category_layer2 and layer3. At each level it takes the first name in the group with Select(...).FirstOrDefault() and then calls .ToString() on it. For strings, FirstOrDefault returns null when the value in the row is null, and it would also return null for an empty group. So a single null name column, for example from a left join with no match, makes ToString throw a NullReferenceException and the whole response is lost.

The smallest fix is to use the null-conditional ?.ToString() at all five places, so a missing name becomes null in GetDeviceGroup.Name, GroupBuildings.name, GroupFloor.name, GroupLayer2.name and GroupLayer3.name and is not an exception. I could also coalesce to an empty string, or filter out rows with null names earlier. Filtering would hide real devices from the tree and throw off the device_amount totals. Coalescing picks a display value for the frontend. Passing null on leaves that choice to the client. The frontend probably copes with a null name, but it needs a check to make sure it doesn't concatenate or call methods on it. The ToString call is now mostly redundant for string values, but I'm keeping it so the change stays small. The grouping keys and device_amount are not affected.

A test should feed rows where each name column in turn is null and assert three things: the request succeeds, the affected node is still in the tree with a null name, and the sibling nodes and their device_amount values stay the same.